In LevelSelectionMenu, CarouselView uses a misspelled local name, `first_sacle`, for the scale of the first level card. The same kind of typo appears elsewhere in the project, in a consent-panel method and a current-level field. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

CarouselView takes the scroll value's x component and computes three scales, one per card. When x is between -.1 and .5 inclusive, it uses one set of formulas. When x is above .5 and up to 1.1, it uses another. Each scale is then clamped up to minimumScaleValue and written to the localScale of LevelsArray[0], [1] and [2]. The first card's value lives in a local named `first_sacle`, which is simply a typo next to `second_scale` and `third_scale`.

I'll rename it to `first_scale` at every use: the declaration, both branch assignments, the clamp and the Vector3 construction. It is a method-local variable, so nothing outside the method can refer to it. The arithmetic and branch bounds stay exactly as they are. I'm deliberately not fixing anything else in this method; this is a pure rename. I'm doing the same kind of rename in the GDPR manager's consent-panel method and the dialogue manager's level field, and callers of those probably still need checking. A compile is the main check here. A test, if any, should confirm that the three card scales for a given x are unchanged.